Logo components fail to render correctly when the journal's logo files and plugin resources are encrypted differently. Today the logo is decoded and re-encoded according to the plugin-resource encryption setting, so a logo with its own encryption state loads as garbage or fails. Logos should follow their own setting.

When building a logo, the code combines JournalPath with component.Logo_Loc. It calls EnDecode.ResoDecode on that file before loading the BitmapImage, then calls EnDecode.ResoEncode in the finally block to put the file back. Both calls currently pass fxxml.EncryptedPluginRes. That flag describes plugin resources, not logos. When the two differ, we either decode a plain file or leave an encrypted one untouched. The bitmap load then breaks, or the re-encode step damages the file on disk.

The fix is to pass fxxml.EncryptedLogo to both the decode and the encode call. The two flags must always match, or the file will not end up in its original state after loading. I'm keeping the try/finally structure so the file is restored even when BeginInit or the load throws. A test should cover two cases: an encrypted logo with plugin resources unencrypted, and the reverse. In each, the image should load and the file bytes afterward should match the bytes before.